Across the launcher code and its tests, the settings object that carries the install root and update server address is held under the one-letter name `o`. This happens in the flow, the update service, the form, the entry point and the test fixture. In a codebase that otherwise uses readable names, `o` is hard to search for and easy to misread as zero, so reading or reviewing these classes takes more effort than it should. I want the fields, parameters and locals spelled out clearly and consistently everywhere, with no change to launcher or test behaviour.

Today the launcher passes a single `Options` instance from `Main` into `LauncherForm`, then into `Flow`, and from there into `UpdateService`. Each of these stores it in a field or local named `o`. The test class `LauncherTests` does the same with a readonly field `o` that is initialised with a temporary root built from a GUID and a localhost base URL on a random port between 20000 and 40000. Every use of the root or URL reads `o.Root` or `o.BaseUrl`. Examples are the log path, the installed manifest path, zip extraction targets, the download URI, the restart command line and the error messages in the form.

Nothing here is broken. The problem is only readability. A lone `o` tells the reader nothing, and a text search for it is useless. In expressions like `Path.Combine(o.Root, ...)` it also sits close enough to a zero to cause a double take. Since the same object runs through every layer, one consistent descriptive name pays off everywhere at once.

I'll use `options`, matching the type name in lower case. An alternative would be a name like `settings` or `config`, but the type is already called `Options`, and the parameter-equals-type-name convention is the least surprising choice. I considered narrowing what each class receives, for example passing only the root path into `UpdateService`. That would change constructor shapes and the test setup for no gain in this task, so I'll keep it a pure rename.

One wrinkle is that in the constructors the parameter and the field will share the name `options`. The assignments must therefore read `this.options = options`, as they already do with `this.o = o`. Any use inside a constructor body now refers to the parameter, not the field. In `Flow`'s constructor, `Directory.CreateDirectory(options.Root)` and `new UpdateService(options, Log)` bind to the parameter, which holds the same object, so behaviour is identical. Elsewhere in the class bodies, unqualified `options` resolves to the field. I also have to make sure no local named `options` already exists in any method that touches the field, or it would shadow it silently. That still needs a look in the parts of these files I'm not editing.

The full set of places to touch is the `Flow` field, its constructor and its uses in the launcher self-update, `Log` and `Launch`. Then come `UpdateService`'s field, constructor, `InstalledPath`, the extraction loop and `Download`. After that, the local in `Main`, plus `LauncherForm`'s field, constructor, the `new Flow(...)` call and the two error strings that mention `launcher.log`. In the tests it covers the field itself, the server prefix registration in the constructor, the two-run process test that passes `--root` and `--url`, the restart test's file check, the `Directory.Delete` call and every `new Flow(o, view)` call. Russian user-facing strings and the argument format stay exactly as they are.

No new test is needed, since behaviour must not move. The existing suite is the check. The process test confirms that `--root` and `--url` still flow through `Main` into the log at the right root, with both "итог: Updated" and "итог: UpToDate" appearing. The restart test confirms the replaced launcher lands at `options.Root`. The busy, offline and failed-update tests confirm that `Flow` and `UpdateService` still see the same root and URL. If everything compiles and those pass unchanged apart from the renamed field, the rename is complete.